The batch physical count screen has two problems. The count list rows do not show the count's fields as readable label/value pairs. After a count is deleted, it is still listed. The list should show PC#, status, location, type, start date and total tag count for each row, and a deleted count should leave the list right away.

In BatchPhysicalCount the constructor calls InitializeComponent and gives CountList no item template. The new tests expect a row reading "PC#: | 5 | ST: | W | Loc: | MAIN | Type: | Tagged". I plan to build the template in code with Helpers.LabelPairsCell and the pairs PCNumber, Status, Loc, TT, Started and TotalTags. BatchListConsumption gets the same treatment, so both screens render the same way. Putting it in the constructor right after InitializeComponent keeps it ahead of any binding.

Both delete paths set BindingContext to a fresh BatchPhysicalCountViewModel when they succeed. The list still shows the old entry, probably because this.model still holds this.PCitem, which points at the deleted count. So before rebuilding the context I remove PCitem from model.PhysicalCountList on both paths. The test adds count 6, deletes it, confirms, and after the OK prompt asserts that "PC#: | 6" is gone.